Every time the main activity is recreated, for example after a rotation, after the process brings it back, or after the user reopens the app, our global crash handlers get hooked up again. A single unhandled exception is then reported several times, once for each activity instance that has existed, which floods the crash reports. The debug log display is also still hooked up after the activity is destroyed. An unhandled error should be reported exactly once per process, and a destroyed activity should no longer receive debug log events.

In the setup method that runs when the activity starts, I attach lambdas to AppDomain.CurrentDomain.UnhandledException, TaskScheduler.UnobservedTaskException and AndroidEnvironment.UnhandledExceptionRaiser. These are process-wide static events, and these inline lambdas aren't stored anywhere so they can't be unsubscribed later, so every new MainActivity instance adds another copy of each handler. Each one forwards to CustomExceptionHandler.UncaughtException, which is where the duplicate reports come from. The same code also subscribes ShowDebugLog to LogRepository.LogEventHandler, and nothing in OnDestroy ever unsubscribes it, so the static event keeps old activities alive and keeps invoking them.

For the crash handlers I'll add a private static bool on the class and subscribe only the first time. Because the flag is static it lasts as long as the process, which matches how long those events live. I could turn the lambdas into named static methods and unsubscribe them in OnDestroy, but the crash handlers should stay active between activities, so guarding them once fits better. Java.Lang.Thread.DefaultUncaughtExceptionHandler is a plain assignment, so repeating it causes no stacking and it can stay outside the guard. ShowDebugLog is a method group, so I can simply remove it from LogEventHandler in OnDestroy before calling base.OnDestroy(). I should check whether ShowDebugLog is an instance or static method. If it is static, subscribing on each start and unsubscribing on each destroy still balance out.

To test this, I'd recreate the activity a few times, throw one unobserved exception, and confirm CustomExceptionHandler.UncaughtException runs only once. After destroying the activity, I'd raise a log event and confirm ShowDebugLog does not run for the old instance.